When the value-diff display is set up with no scale pulse (pulse size multiplier of 1 or less), the diff text does not update while the visuals tween is running. The new number should appear at once in that case, since no pulse peak exists to reveal it.

Right now the text is written immediately only when nothing is tweening under valueDiffVisualsTweenID and cacheValueDiff is non-zero. Otherwise the update is deferred to the pulse peak so the new number pops in with the pulse. That deferral assumes a pulse exists. When scalePulseSizeMultiplier is 1 or less there is probably no visible pulse at all, and the number waits on a step that means nothing. It could even stay stale if that step is skipped when there is no pulse. I still need to check how the sequence is built in that case.

The smallest fix is to widen the immediate-write condition: write now when not tweening or when the multiplier is at most 1, still only for a non-zero diff. I'd rather not change the sequence construction, because it keeps the pulse-peak behaviour intact for real pulses. I should check that the pulse callback writing the same text again is harmless. A test should cover a multiplier of 1 and one below 1 with a sequence running, and expect the text to update immediately. It should also cover a multiplier above 1, where the text should still wait for the peak.